FromHSLA turns a fully saturated color grey whenever the hue is exactly 1.0. A hue of 1.0 is a full turn and should give the same color as 0 (red at full saturation), not drop all saturation. The documented behavior should say this.

Right now FromHSLA scales H by 6 and truncates it to get the sextant. For H = 1.0 that gives sextant 6. No case in the switch matches it, so the channels end up as plain lightness L and the color comes out grey. The doc comment even admits this as known behavior. Hue is cyclic, though, so 1.0 should act exactly like 0. I could clamp H to something just under 1, or add a sextant-6 case that copies sextant 0. But taking H modulo 1.0 before scaling is simpler, and it states the real meaning, a full turn. For inputs in [0,1) it changes nothing.

Edge cases: in C#, % keeps the sign of the dividend, so a negative H still gives a negative sextant. Hues in 0..1 are the documented contract anyway. I also rewrite the summary so it says 1.0 equals 0, and I extend the inline sextant comment. Tests should check that FromHSLA(1.0, 1, 0.5, 1) equals FromHSLA(0, 1, 0.5, 1) and is not grey, and that a hue like 0.25 still gives the same result as before.